Downloading over HTTP, FTP or SFTP fails when the target is a bare filename with no directory part, such as "update.zip". The updater should save such a file relative to the current working directory instead of throwing before the download even starts.

Before downloading, the HTTP and FTP methods call Directory.CreateDirectory(Path.GetDirectoryName(targetFilename)) so the destination folder exists. When targetFilename has no directory component, GetDirectoryName returns an empty string, and CreateDirectory rejects that with an exception. So a plain relative filename can never be used as a target. Paths that already include a folder, relative or absolute, work fine.

I could guard with a check that skips CreateDirectory when the directory name is empty. I prefer running the target through Path.GetFullPath first, though. That resolves it against the current working directory, so GetDirectoryName always gets an absolute path with a real parent, and creating an existing folder does nothing. That is one uniform expression with no extra branch. The SFTP download in the other file has the identical call and needs the same fix. A test should download to a bare filename and check that the file ends up in the working directory without an exception. Nested relative paths and absolute paths should behave as before.